On the character selection screen, the star colour animation for a completing mission runs once for every star in the list, not once. This replays the sound and triggers the star-unlock completion several times. The star should be earned, animated and saved exactly once.

Inside the loop over starsArray, each star gets its scale tween. When missionBeingCompleted and wasSelected are both true, the code plays sfx 3 and starts a colour tween, and the tween's completion calls CompletedStarUnlock. That tween always targets starsArray[0], whatever the loop index. So with several stars, the same first star gets the colour tween several times, the sound plays several times, and CompletedStarUnlock probably runs once per star. If that callback records progress, it probably saves the star more than once. The simplest fix is to limit this block to the first iteration by adding i == 0 to the condition. That matches the hard-coded index 0. Moving the block out of the loop would also work, but the guard keeps the change small and leaves the scale tweens untouched.

The comment already notes that wasSelected is never cleared, so every later Select still restarts the tween while the mission is completing. That stays as it is. I should update the stale comments so they say the block runs once, on the first star. If starsArray is empty, the block never runs, which is the same as before for an empty loop. A test should select a profile with several stars while a mission is being completed and check that CompletedStarUnlock fires once and sfx 3 plays once per Select.